Turning the invert X option on for touch look does nothing at the moment: dragging sideways turns the view the same way with the option on or off. Players who pick invert X should get mirrored horizontal look, the way invert Y already mirrors vertical look.

In the touch look handler, a moved touch outside the fire, reload and touch-look exclusion rects turns its deltaPosition into rotationZ (yaw) and rotationX (pitch), scaled by sensitivity and Time.deltaTime. Pitch is flipped with a ternary on invertY, multiplying by -1 unless invertY is set. Yaw uses the same shape of ternary, but both branches give the same value: one multiplies by 1 and the other returns rotationZ unchanged. That makes invertX a no-op. The fix is to multiply by -1 in the invertX branch so it matches the invertY handling. I keep the ternary rather than restructuring it so the two axes still read the same way. The comment above it also has to say that yaw is negated when invertX is set.

The yaw clamp to 90 degrees either side of 0 comes after this, so it still applies to the negated value. A test should drag right with invertX off and with it on, and check that the yaw changes in opposite directions.